When an exercise file fails to open over one already open, the Training Manager runtime dialog shows an error popup; the failure should only be logged. The dialog, pedal HUD and route gizmo colors should come from the built prefabs, not script defaults. Algoryx should no longer switch on from the exercise's vehicle.

Today TMRuntimeDialog has an injected ShowOpenErrors method. It subscribes to the global service's OnLoadExerciseTemplateFailed event and shows a popup with the localized "tm_open_error" title, the path, errorColor and errorSprite. The service raises that event right after its Debug.LogError in LoadExerciseTemplate. I drop the subscriber, the event on both the interface and the service, and the raise. I also reword the doc comment to say the failure is logged. The open exercise and its path should still stay as they are. The "tm_open_error" localization key probably becomes unused and needs a look.

The colors currently sit in field initializers (green/red on the dialog, white/green/red on the pedal, white edgeColor on RouteGizmos). I move them into the prefab builders: Serialize calls for okColor and errorColor, and direct assignments for the pedal's four colors. Without initializers these fields default to transparent black. Any scene or prefab instance not made by these builders needs checking, and so does where edgeColor gets set. The Algoryx plugin loses its IContextService injection and the vehicle-type check, so EnableAlgoryx comes only from the configured product model. Tests should pin these down: a bad file over an open exercise keeps Exercise and ExercisePath; the built dialog carries green and red; the built pedal carries its four colors.